The home-scene switch test takes its expected tip text from whatever the loaded GlobalSet table happens to hold for key 184. The test should set up that row itself, so it pins down the game's behaviour without relying on shipped data it never arranged.

The test builds its own Instance rows through TestTables: a city with raid 20 and a home with raid 30 whose type is 3. It never sets up GlobalSet row 184. The assertion on the blocked-home tip then reads TableManager.GetInstance().GetGlobalSetDataByKey(184).desc. Because of that, the expected value is computed by the same lookup the code under test probably uses. The test depends on whatever data is loaded, and it would pass even if that lookup were wrong, as long as both sides agree.

I'll create a GlobalSetItem row 184 in the test. Its name is "1", which the comment suggests is the quest id, and its desc is a known tip string. I'll register it with TestTables.Add("GlobalSet", …) and assert that ShowTips receives homeQuest.desc. That matches how the Instance rows are already faked, so there is no need to mock TableManager. The row has to be added before CreatePlayer and the scene switches. The test should pin that the exact configured desc is shown while the quest is incomplete, and that cs_switch_home is sent once GetQuestIsComplete returns true.